The base entity class is missing three things that callers need. First, when a list element is replaced by a fresh instance, there is no way to give the new instance the old element's identity, so anything keyed on the identifier loses track of it. Second, code that only cares about selection has to filter every PropertyChanged notification by name just to see "Selected" change. Third, during a bulk reload, PropertyChanging and PropertyChanged fire for every property and flood listeners. Entities should be able to keep the identity of the element they replace, report selection changes directly, and stay quiet temporarily, with notifications on by default.

Today `ObjectId` is read-only from outside, and `_ObjectId` is a string field filled when the entity is created. When a screen or publipostage swaps an element of a list for a freshly loaded copy, the copy gets its own identifier, and any lookup or selection tied to the old one breaks. I want a public method that takes the old element's `Guid`, stores it as a string in `_ObjectId` the same way it is already held, and returns the instance so the call can be chained inside a replace. Returning `BaseEntity` rather than the derived type means callers cast, but it keeps the method on the base class without generics. I won't add a setter on `ObjectId`, because an open setter invites casual reassignment, and a named method makes the intent clear at the call site.

For selection, the `Selected` setter already returns early when the value is unchanged, then assigns and calls `RaisePropertyChangedSilently("Selected")`. I'll raise a plain `SelectedChanged` event right after that, behind the same equality guard, so it fires only on a real change. Code such as the publipostage selection lists can then subscribe without parsing property names. I'm not routing it through the muting switch below, because selection is user state, not part of the reload noise.

For muting, I'll add a field marked `<NonSerialized()>` so the flag never travels with the entity through serialization. I'll store it inverted, as `_PropertyChangeEventsMuted`, so that the type's default value of false means notifications are on. That matters because entities rebuilt through deserialization or created without going through a constructor that sets fields still come back in the on state. The public face is `RaisePropertyChangeEvents`, true by default, which reads better at call sites than a double negative.

The check belongs in every place that raises these events. `OnPropertyChanging` and `OnPropertyChanged` both return early when `propertyNames Is Nothing`, and I'll extend that condition. When muted, `AfterPropertyChanging` and `AfterPropertyChanged` are skipped too, which I think is right: those hooks react to notifications, and a reload should not trigger side effects. The silent path also needs the check, inside the try, so that the `_IsNotifyingSilently` flag is still restored by the existing finally logic. I need to look for any other direct `RaiseEvent PropertyChanged` in this class or in subclasses that bypass these helpers. Subclasses overriding the `Overridable` subs probably call the base, but that is worth checking.

There is one edge case. With muting on, `Selected` still changes silently in state, and `SelectedChanged` still fires while the `Selected` PropertyChanged does not. Callers that mute need to know that. It is also up to the caller to turn notifications back on, ideally in a Finally, because nothing resets the flag automatically. After unmuting, bound views may be stale, and the caller will probably need to signal a full refresh itself.

Tests should cover the following. `ReplaceObjectId` makes `ObjectId` equal the Guid's string form and returns the same instance. `SelectedChanged` fires exactly once per real change and never when the same value is set again. With `RaisePropertyChangeEvents` false, neither PropertyChanging nor PropertyChanged fires, including through the silent path, and `IsNotifyingSilently` is false afterwards. Setting it back to true restores the events. A serialization round trip leaves notifications enabled.